When a settings key has never been saved, GetSettingsForKey hands back whatever the database lookup returns and ignores the caller's default. The default only comes back when the database throws. Callers should get their supplied default for keys that don't exist yet, so first-run settings behave sensibly.

Right now GetSettingsForKey starts result at the default's string form, or "" when the default is null. Then it overwrites result with dbUtils.GetUserSettings(keyName, isMemoColumn) inside the try block. So the default only survives if constructing DBUtils or the read throws. For a key that was never written, GetUserSettings probably returns null rather than throwing, though I should confirm that in DBUtils. If it does, the caller gets null back instead of, for example, "5". The comment above the method even documents this failure-only behaviour, so that comment has to be rewritten along with the code.

The smallest fix is to null-coalesce the lookup result to defaultValue?.ToString(). Doing that inside the try keeps the exception path unchanged. I'm not adding a separate existence query, because that would cost a second round trip. One edge case: with a null default, a missing key yields null, not the "" the catch path gives. The new comment should state that, and callers should be checked for null handling. Tests should cover three cases: a missing key with default 5 returns "5", a missing key with a null default returns null, and a stored value overrides the default.